When a program dies while holding the lock on the shared update signal file, the GUI's restart wrapper fails instead of carrying on. A message meant for another handler also leaves it spinning busily. Both should be handled quietly. Separately, "-enterpriseSetup" on a machine without the monitor service should end with an error code rather than fail badly.

The restart wrapper calls WaitOne on the global lock that guards lbupdateripc.dat without catching AbandonedMutexException. So a lock left by a crashed process makes signalling and watching throw. The watcher loop also keeps re-reading while handler is null and any of RestartSelf, UpdateAvailable or GoAhead is subscribed. In the GUI, "Update available" or an emptied file therefore keeps it busy until the next real message. I am fixing the shared source: catch the abandoned lock and treat it as taken, re-read only an empty or unreadable file after a short sleep, and grant Synchronize | Modify instead of FullControl. Each program builds its own copy of the wrapper, so fixing one project's tests is not enough.

In the GUI tests I check the GUI's own SolleNix.RestartWrapper with the shared helper. It should take over a left lock, write "Go ahead", free the lock, stay nearly idle on foreign or empty content, and still fire GoAhead. I also want a test that Run with "-enterpriseSetup" returns 1 where Windows service control is missing. Whether Program already handles that case probably still needs a look.